The DriverUpdate plugin's API and handler classes follow inconsistent naming. In CancelOperationApi the private field is `dependentPluginHelper` while the constructor parameter is `_dependentPluginHelper`, the reverse of what its sibling classes and most of the codebase use. The error-reporting helper is also called `HandlerError`, which reads like a noun rather than an action. The goal is a cleanup with no change in behaviour: private fields take the underscore prefix, parameters are plain camelCase, and the error helper has a verb-style name that matches the other API classes. This makes the classes easier to read and keep consistent.

Right now CancelOperationApi keeps an `IDependentPluginHelper` in a private readonly field named `dependentPluginHelper`. The constructor takes a parameter named `_dependentPluginHelper`, passes its `MessageRouterManager` to the base `BaseHandler` constructor, and assigns it to the field. The cancel method calls `ExternalHandler.CancelAsync` with the current request id. If the returned `ESubAgentStatus` is not `Success`, or if an exception is thrown, it calls a private `HandlerError`. That helper saves empty driver scan details with `EDriverScanStatus.Failed`, signals an error on the `FlowManager`, builds an error response and sends it to the internal client. The sibling classes already use `_dependentPluginHelper` as the field name, so this file is simply the odd one out. Its underscore sits on the parameter instead of the field.

I want to swap the names so the field is `_dependentPluginHelper` and the parameter is `dependentPluginHelper`, and update every use of the field inside the class. I'll also rename `HandlerError` to `HandleError`, here and in the other API classes that have the same private helper, along with their call sites. Other names in the codebase might look like targets too, such as the misspelled `SignalStepStatusChaged` on the flow manager. I'll leave those alone: they belong to other types' public surface, and renaming them would spread well beyond this cleanup. The helpers I'm renaming are private, so no external caller can break. The field swap only needs care so that no leftover reference still points at the old name.

I need to be careful not to change behaviour along the way. This class saves scan details as `Failed`, while the other API helpers pass `EDriverScanStatus.Error`. I'm not touching that difference; it stays exactly as it is, and only the names change. The same sweep also covers other files: `Schedular`/`Scheduler`, `_isDownloadSucces`, `Weeklyjob`, and the `Uisng` region label in DriverModelUpdateHandler, plus the field and parameter naming in SystemRestoreHandler. All of these are private or local, so they should be safe to rename without any outside effect.

A rename like this is largely proven by the build. A reference I miss outside the constructor shows up as a compile error, because the old field name stops existing there; inside the constructor both swapped names still exist, so a missed reference there can still compile. For behaviour, the existing tests of the cancel path should still pass without changes. They should pin down that a non-success status still saves scan details as `Failed`, signals an error to the flow manager, and sends an error response through the message router. They should also check that an exception from `CancelAsync` produces the `CancelOperationFailed` code.